Ribbon group templates put controls in the wrong rows of a multi-row section. Some controls appear in more than one row, so template aliases are duplicated. Each control should sit in exactly one row, filled in order across the rows, so the generated ribbon XML lays out correctly.

Today each row of a section chooses its controls with `x.Key % layoutIndex == 0`. For the first row the index is 1, and every key modulo 1 is zero, so row 1 gets every control. Row 2 then takes the even positions again. A two-row section therefore lists position 2 twice and writes a ControlRef alias more than once. The cause is that the filter tests divisibility by the row index. It should be asking which row a position falls into.

I will map position p to row ((p - 1) % rows) + 1. The row count is `(int)section.Type`. I am relying on that cast giving the number of rows, so I need to check how the section type enum is numbered. I assume positions start at 1, so I still need to check how `tags` is keyed. With that mapping, two rows put positions 1 and 3 in row 1 and position 2 in row 2. A single-row section keeps every control in row 1.

Changing the filter in place keeps the existing per-row loop and the `controlCount` bookkeeping unchanged. A test should pin down several things. In a TwoRows section, the rows should hold 2 and 1 controls. Every template ControlRef alias should be carried by exactly one control in the tab XML. Ids should be unique.